The DB2 connection class keeps a static count of live instances so the DB2 CLI driver is loaded once and unloaded when the last instance is finalized. That count is read and changed with no synchronization, so connections created on several threads, or finalized on the finalizer thread while others are being created, can corrupt it. The result is a double init or an early SQLExit under live connections. Separately, ChangeDatabase on a connected instance leaks the old native connection handle. Both should be fixed.

Today the constructor checks whether m_iDriverLoaded is zero, calls RenverelDB2.SQLInit if so, and then increments the counter. The finalizer decrements the counter when it is positive and calls SQLExit when it reaches zero. All of this runs with no synchronization, and the finalizer runs on the finalizer thread, which can run at the same time as constructors on other threads. Two constructors can both see zero and both call SQLInit. An increment can also race with a finalizer's decrement, and a short is not updated atomically, so the count can drift. If it drifts low, SQLExit tears the driver down under live connections.

I want a single private static readonly lock object guarding both paths, so that check, init and increment form one critical section and decrement and exit form another. Interlocked alone is not enough, because the init and exit calls have to be atomic with the counter test, not just the arithmetic. Keeping the throw inside the lock still leaves the count unraised on a failed init, as the comment says. Locking inside a finalizer is acceptable here because the critical section is short and takes no other lock. Still, SQLExit runs while the lock is held, which probably deserves a look later.

For ChangeDatabase, when bConnected is true the code only calls Disconnect and then Connect, and Connect allocates a new native handle over the old one. I will call FreeConnect after a successful Disconnect and before reconnecting, chaining on rc so a failure stops the reconnect. The doc comment needs updating to match. A test should create and finalize connections from several threads and check that init happens once and exit happens only at zero. A second test should check that a repeated ChangeDatabase does not grow the number of native handles.